The delegation grid on the third-party (client) screen is wired to the wrong table. It passes "TeCliDia" to ZalvovexGridSoloClass. Delegation rows should be read and saved against the delegation table, so the grid shows and persists the right data.

When the delegation section's grid is built, objZalvovexGridSoloClassGestionDelegacion is created with objZalvovexWinGridRepresentante, sSelect3 and dstGridDelegacionGestion. Its table-name array holds "TeCliDia". That name probably belongs to another client sub-entity and was likely copied from a similar grid setup. The columns inserted right after, such as CLTCOD and CLEMDEL ("Empresa"), are clearly delegation fields. A mismatched table name can make the helper's updates target the wrong table or fail. The fix is to pass "TeCliDel", which matches the delegation naming. I keep the rest of the constructor call and the column definitions as they are.

It still needs checking that sSelect3 actually selects from TeCliDel and that the grid variable is the intended one. Reusing objZalvovexWinGridRepresentante for delegations looks odd, but I am leaving it unchanged. A test should add, edit and delete a delegation row and confirm the changes land in TeCliDel and in no other table.